Code that looks up data systems through DataSysMgr.GetDataSys uses many different identifier enums and naming styles, so the same system goes by different names across files. Every lookup should use one consistent identifier set so the random-event lookup and the others stay readable and agree.

This file gets the random-event data system after the sweep animation finishes. It calls GetDataSys with LittleEmpire2.GameData.DataSysType.DSYS_RANDOM_EVENTS cast to int, casts the result to DataSysRandomEvent, and then calls CheckHightlightEvent. Other call sites use TypeDataSys.eDataSysRandomEvent, DataSystemDefine, GameDataSys, or DataSysMgr.DataSysID.TypeUsers for the same kinds of lookups. That scatter is the problem. I am moving everything to LittleEmpire2.GameLogic.DataSystem.DataSysID, with names like DS_RANDOM_EVENT, DS_USER and DS_ADVENTURE. Keeping the older enums as aliases would still leave several names for each system.

Here I keep the fully qualified form and the int cast, matching how this file already writes the call. The null-unsafe `as` cast followed by a direct method call does not change. Every other GetDataSys caller needs the same update, including the ones with a uint cast. A test should confirm that DS_RANDOM_EVENT resolves to the DataSysRandomEvent instance, so the `as` cast does not return null.